The protocol's Create and send paths compare results against the wrong enum. m_Factory.Create() and m_SendMessage.Create(...) are checked against MULTI_CHANNEL_PROTOCOL_RESULT.OK instead of their own result types, so the code fails to compile. It should build, and success should be detected correctly, so the new tests can run.

In Create, the protocol checks m_Factory.Create() against MULTI_CHANNEL_PROTOCOL_RESULT.OK. In the segmenting send loop it checks m_SendMessage.Create(p_ID, tmpOffset, tmpSegmentSize) against the same enum. Those objects probably return their own result enums: a factory result and a message result. C# will not compare values of two different enum types, so the file probably does not compile. If it did, the check would mean nothing. The fix is to compare each call against its real result type, MESSAGE_FACTORY_RESULT.OK and MESSAGE_RESULT.OK. I prefer that to casting or changing the callees' return types, because each class keeps its own result vocabulary. The same mismatch exists elsewhere: CCRC32MESSAGE_RESULT should be CRC32MESSAGE_RESULT in the CRC32 message Create paths. I should also search the rest of the project for other stale enum names.

The failure mapping stays as it is. A factory error still gives PROTOCOL_RESULT.ERR_GENERAL. A segment creation error still releases m_SendMutex before returning ERR_SEND_FAIL, so a failed send cannot leave the mutex held. Once the project builds, a test should cover protocol creation and a message large enough to be split into several segments. It should check that sending works and that every segment passes the OK check, alongside the new stream, number and file tests.